Some names in the Firebase data manager are hard to read and invite mistakes. The two ad-window fields carry a stray double underscore, so they no longer match the remote config keys "level_start_ads_start" and "level_start_ads_end" that fill them. The local that holds the current level index in PrepareCurrentLevel has a cryptic two-letter name. The same cleanup should apply in the level engine, where the time-scale setter's parameter is misleadingly called a timer. Please give these clear, consistent names without changing any behaviour or any public method the rest of the game calls.

Right now FirebaseDataManager declares `level__start_ads_start` and `level__start_ads_end` with a double underscore. They are assigned by parsing the remote config values for keys spelled with a single underscore, and they are returned by `GetLevelStartAdsStart` and `GetLevelStartAdsEnd`. The mismatch between field names and keys is only cosmetic, but it makes searching for the config key miss the fields. In `PrepareCurrentLevel`, `tf` holds `PlayerPrefs.GetInt("currentLevel")` and indexes `allData.allLevels`. The name says nothing about what it holds, so I'm calling it `levelIndex`. In LevelEngine, `ChangeTimeScale(float timer)` assigns `Time.timeScale`. The value is a scale factor, not a timer, so `scale` is the honest name.

This is a pure rename. The fields are private and read only through the getters, and `tf` is local, so only the declaration, the two assignments and the two returns need to follow. The getter names stay as they are on purpose, since other code probably calls them. `ChangeTimeScale` keeps its name and signature type. One caveat: it may be wired to a UI event in the Unity inspector. Renaming a parameter doesn't break that binding, but I still need to check for any C# call sites using a named argument `timer:`. That would be the only compile break the rename could cause.

I'm not touching the `int.Parse` calls or the unchecked array index. They behave exactly as before and are out of scope here. There is no logic to test, so a successful compile is the real check. Ideally a quick play-through would confirm that the debug text still shows the ads start and end values and that time scale changes still apply.